In the Android registration dialog, the two buttons trigger the wrong action. Tapping the "new registration" button acts as the "existing registration" choice, and tapping the "existing registration" button acts as "new registration". Users end up on the wrong path. Each button should raise the event that matches its own label.

Right now btnRegNew's Click is wired to DissmissExitingRegistraion, and btnExRegister's Click is wired to DissmissNewRegistraion. The comments above each wiring say the same thing, so the swap is at least on purpose in the comments. But judging by the button names, the handlers are crossed. The cause is just the two subscriptions being swapped. The fix is to attach DissmissNewRegistraion to btnRegNew and DissmissExitingRegistraion to btnExRegister, and to update the comments to match.

I could instead rename the buttons or swap their labels. That would touch more code and could confuse anyone who already reads the names. Swapping the handlers keeps the names meaningful. The handler names are misspelled ("Dissmiss", "Exiting", "Registraion"), but other code probably subscribes to the event names, so I'm leaving them alone. I should check whether any caller has worked around the swap by reacting to the opposite event. A test should tap each button and check that only its matching event fires.